For any curve other than the first, the per-point orientation frames and point info in this code come from curve 0 instead of the requested curve. Orientation and geometry for the requested curve therefore come out wrong or mismatched whenever more than one curve exists. They should come from the curve index the caller passes in.

In the length-walk section, `refmat1` and `refmat2` come from `GetOrientationMatrix( 0, j )` and `GetOrientationMatrix( 0, ( j + 1 ) % c.points.Count )`. In the later loop, `GetPointInfo( 0, i, out curvPts[i] )` fills `curvPts`. The hardcoded 0 means every curve is oriented with curve 0's frames, even though `c` and its points belong to the curve being processed. The existing comment even admits it ignores `curveIndex`. With a single curve this goes unnoticed. With several, the point counts may differ, so indexing curve 0 with `c.points.Count` could also run out of range or pair unrelated points.

The fix is to pass `curveIndex` at all three call sites. I'll rewrite the comment so it only notes that the cusp and scale options are still not passed, since that part stays as is. A test should build at least two curves with different shapes and point counts. It should then check that the frames and point info for curve 1 match that curve's own control points, not curve 0's.